The trend line legend text does not expand correctly when the {#FORMULA} keyword comes after another keyword in the same text, such as "{#DSLABEL}: y = {#FORMULA:0.##}". Both keywords should be replaced, so a legend can name the series and give its fitted formula together.

The LegendTextNamesTheTrend theory already covers each keyword, and the formula on its own. "{#SHORTTRENDTYPE}.({#DSLABEL})" gives "Max.(series 0)" or "MovAvg.(series 0)", and "y = {#FORMULA:0.##}" gives "y = 1 - 2*x + 0.5*x^2". No case puts the formatted FORMULA keyword after another keyword. My guess is that the substitution finds the formula keyword, with its format after the colon, by a fixed position or by the first brace rather than by its own text. That would work when the formula is alone and fail when the DSLABEL replacement comes first.

I want the expansion to look up each keyword where it actually sits, so the order does not matter. To pin this down I'll add a Polynom case with "{#DSLABEL}: y = {#FORMULA:0.##}", expecting "series 0: y = 1 - 2*x + 0.5*x^2". That checks the label, the formula and its format string together. The comment above the theory also needs a note that the formula must work after another keyword.